The garbage collection search tests are flaky. When they type an address, the search asks the host on every keystroke, and the block may show the reply to an earlier, shorter query. The assertions then fail or pass for the wrong reason. The tests should get the reply for the full text every time.

The garbage collection test types "storg" and later "okändgatan" into the search input with SendKeys. Each keystroke fires an input event, and the block probably sends a lookup to the host for each one. It shows whichever reply arrives last, and that may answer a prefix like "st" rather than the full word. So waiting for the two Storgatan entries or for the "Vi hittar ingen sophämtning" message races against stale replies. Slowing the typing or lengthening the waits would only hide the race. Fixing the block itself is a separate concern.

My plan is to put the whole string in at once and raise a single bubbling input event, as a paste would. I'll add a Paste helper on SiteFixture and use it in both places here and in the neighborhoods test, which has the same pattern. The input.Clear() before the second search stays. A test of this should pin down that exactly the full query's results appear.